The simulated web update raises its progress event several times while it downloads and then transforms update information. The event object is never updated between raises, so every notification carries the same stage and progress. A listener such as a progress bar or status label never moves during these stages. Each raise should report the current stage and a rising percentage, ending at 100 for each stage, so the UI reflects real progress.

Right now the routine raises nge.WebUpdateEventRaiser(e) after each Thread.Sleep(1000) in the download phase, and then once per pass of a 0–99 loop in the transformation phase with Thread.Sleep(100). The same e goes out every time and nothing changes its stage or value. Subscribers get a long string of identical events, so any progress display stays frozen until the routine moves on. The sleeps exist only to make the stages visible, and they are pointless if the reported progress never changes.

The fix is to call e.UpdateProgress before each raise so the one event object carries new values. For WU_DOWNLOADING_UPDATE_INFORMATION the five raises after the second sleep report 20, 40, 60, 80 and 100. For WU_TRANSFORMING_UPDATE_INFORMATION the loop reports i, which runs 0 through 99, and a final UpdateProgress with 100 goes before the closing raise. That way the stage visibly completes rather than stopping at 99. I reuse the existing object instead of building a new one per raise because the raiser already takes e and the setter exists for this purpose. One thing to check is that listeners read the values right away and do not keep e, since later updates change it in place. I'm leaving the first raise in the block alone, because whatever sets e up before it probably already gives it a starting state. A test should subscribe to the event and check that the stage and percentage sequences match these values, each stage rising step by step and ending at 100.